The taxdocument request model and many other immutable model types in the lorlaro code do not compile. Each outer type's static factory creates its nested Builder, but the Builder constructors are private, and C# does not let an outer type reach private members of its nested type. The JsonProperty attributes on the ImmutableTaxDocumentRequest builder setters also use an argument form the compiler rejects. I want these types to build again, with the factories working and the same JSON names ("country", "taxYear", "taxDocumentType", "taxDocumentName"). Outside callers should still get builders only through the factories.

Today each of these models pairs an outer immutable type with a nested Builder whose constructor is marked private. The comments state the intent: "Private, so instances are obtained only through builder()". The outer type's static builder() probably returns new Builder(), and copyOf goes through builder(). In C#, though, an enclosing type cannot see the private members of its nested type. So every call to that constructor from the outer type fails to compile. The same pattern shows up across many files in the interview, tke, util and taxdocument namespaces, so this is a build-wide fix, not a one-off.

I'm making the constructors internal rather than public. Internal lets the outer factory and copyOf call them. It also keeps code in other assemblies from building a Builder directly, which stays close to the "only through builder()" intent. The trade-off is that any code in the same assembly can now call the constructor, not just the outer type. I accept that. Public would widen the API for no reason. Another option is moving the factory onto Builder itself, but that would change every call site. The initBits setup in the constructors, such as 127 for the seven required attributes in one taxdocument builder or 15 in the topic one, stays as it is.

In ImmutableTaxDocumentRequest.Builder, the four setters carry JsonProperty(value = "..."). In a C# attribute, a named argument must bind to a settable public field or property. The JsonProperty type in use probably takes the name through its constructor instead. I'm switching to the positional form with the same strings, which keeps the JSON property names identical. Other builders in the project may use the same named form, and those still need a look.

Beyond the constructors, a few related pieces need attention. SubtaskContext's Builder gets a partial part with action and build methods, since its factory already returns new Builder(). The violation request builder needs a topicsBuilder field that its code refers to. Tests should check three things. First, each touched type's builder() returns a usable Builder. Second, build() still rejects a builder with required bits unset. Third, ImmutableTaxDocumentRequest serializes and deserializes using the four JSON names listed above.